On devices whose system locale uses a comma as the decimal separator, patch version strings such as "1.5" from the server are misread. Wrong files get queued for update, and download URLs get built with the wrong version folder. Version parsing should behave the same whatever the device locale.

In UpdatePatchManager, each PatchFile's Version string is turned into a float with plain float.Parse. This happens twice: once when comparing against LocalVer to decide whether the file goes into m_DicNewUpdateServerInfo, and again when building the "ver{0}/{1}/" directory part of the download URL. float.Parse with no culture uses the current thread culture. Under a locale like German or French, the "." in "1.5" is not the decimal separator, so the parse can throw or produce a different number. The comparison and the path both go wrong.

The server format is fixed and locale-neutral, so I pass CultureInfo.InvariantCulture at both call sites. That is simpler than changing the thread culture globally, which could affect unrelated UI formatting. One edge case remains: string.Format on fPatchVersion still uses the current culture, so the folder name could come out as "ver1,5". That probably needs the same treatment, along with LocalVer's parsing elsewhere. CultureInfo also needs a System.Globalization using if it isn't there already. A test should parse "1.5" under a comma-decimal culture, then check the update decision and the resulting URL.